On Mono, the editor fails when it tries to make a combo box's EditValue property visible in the property grid. The private "browsable" field of BrowsableAttribute doesn't exist there, so the lookup returns null and setting it crashes. The property should become visible on both .NET Framework and Mono.

The current code takes the PropertyDescriptor for "EditValue" from TypeDescriptor and pulls out its BrowsableAttribute. It then uses reflection to find the non-public instance field "browsable" and sets it to true, so a property marked Browsable(false) still shows. That field name is specific to one runtime. Mono's BrowsableAttribute keeps the flag in the backing field of an auto-property, so GetField returns null and nameBrowsable.SetValue throws a NullReferenceException.

The smallest fix keeps the existing approach: try "browsable" first, then fall back to "<Browsable>k__BackingField" with the same binding flags. A short comment explains why Mono needs the fallback. Rewriting how visibility is toggled would touch more code than this needs. If neither field exists, it still fails as before, which is acceptable because it means an unknown runtime. A test should load a combo box and check that its EditValue descriptor reports Browsable as true.